In the bar-painting handler of FinanceMain, the caption text is fetched from the sender's Tag through a late-bound lookup twice, once to measure it and once to draw it. That is redundant work on every paint, and it makes the centring logic harder to read. The bar's Tag should be looked up once per paint, and the caption should look and sit exactly as it does now.

The handler fills the bar with its own PBrush, or light blue if the bar has none. It then formats the sender's Tag into a string to pass to MeasureString. From the measured size it computes a centred point, using the sender's Width and Height plus a 2-pixel vertical offset. Finally it formats the Tag again for DrawString. Both formats call NewLateBinding.LateGet on "Tag". So each paint does two reflective lookups that should return the same value, and the two strings could in principle disagree if the Tag changed between calls.

I'll read the Tag once, interpolate it into a local caption string before the font block, and use that string for both measuring and drawing. Interpolating a null Tag still yields an empty string, as before. I'll leave the late-bound Width and Height arithmetic and the trailing Refresh call as they are, because tidying them is a separate concern and would widen the change. A test should check that the caption drawn and the caption measured are the same string. It should also check that the position and text are unchanged for a normal Tag and for a null Tag.